When a user types a case file number and year (like 123/2018) on the home page, the app opens the case tabs without checking that the case file exists, so a mistyped or unknown number leads to empty tabs. The lookup should confirm the case file first. It should open the tabs with its header, or tell the user "No se encontró el expediente".

Right now the page parses the text into NumExp and AñoExp. If both are positive, it pushes MainTabsPage with the two numbers straight away. If not, it shows the existing alertConfig. Nothing asks the service whether that case file exists. The tab view models now derive from a base that takes the case file header and uses its JuzgadoIdk__BackingField for the court, falling back to the user's default court. So I want to fetch the header before navigating and pass it to MainTabsPage.

I'll call viewModel.GetCaseFileHeader(NumExp, AñoExp) and continue on the result. If the task completed successfully and Result.Data is non-null, I push the page with the header. Otherwise I alert "No se encontró el expediente". That covers both a service fault and an empty answer. Navigation runs inside a ContinueWith, which is probably not on the UI thread, so that needs a look. The invalid-input path stays as it is. The pending-activity loop also has to read EstatusIdk__BackingField and Pendientesk__BackingField now that the entity exposes those names. A test should cover a missing case file showing the alert and a found one opening tabs with the header.